Downloading from Procore puts files in the wrong place. A file whose relative path includes subfolders ends up under an extra folder named after the file itself, instead of directly in its subfolder in the destination or zip staging area. The folder-containment check also assumes Windows separators. Downloaded files should land at the same relative location they have in Procore, on any platform.

Both download paths in this integration build the local folder by joining the base folder (or tmpFolder for the zip case) with fileRelativePath.Path, then append ProcoreFile.name again. The relative path probably already ends with the file name, so the file lands in a folder named after itself. That is also why the first branch has the odd guard comparing Path to name in uppercase: it only catches top-level files. I'll join with fileRelativePath.PathWithoutFileName instead. The Box and Egnyte integrations need the same correction, so one accessor fixes them all, rather than each site trimming the name off by hand. I'll leave the existing guards and the slash replacement as they are.

isInsideFolder appends a literal backslash to the root before the StartsWith check. On a platform where GetFullPath uses '/', a valid child path then fails the check and the file gets skipped. Using Path.DirectorySeparatorChar fixes that, and the other integrations' containment helpers get the same change. A test should run a real download task against a folder with a nested file, like the Box test does. It should assert that the top-level file and the subfolder file both land at their exact relative paths under the destination.